The totem effects singleton throws a null reference during setup when no render texture is assigned. Its per-frame effect logic also runs in Update, which is out of step with rendering. Setup should tolerate a missing texture, and the effect work should run while the frame is drawn.

During initialization, TotemEffectsSingleton detaches from its parent, sets f0 to 5000f and then sets HideFlags.HideAndDontSave on _renderTexture without checking it first. If no texture is assigned yet, that line throws and the rest of setup, including DontDestroyOnLoad, never runs. I will only apply the flags when _renderTexture is non-null. A check guards this one spot directly. Probably any later code that touches _renderTexture needs the same check, and I still need to look at that.

The per-frame body, which starts by counting ll up to 1, currently lives in Update. Work tied to snapshots or render textures fits better in OnRenderObject, which runs during the draw. I need to keep in mind that OnRenderObject can fire more than once per frame when several cameras render. The ll counter and anything tied to frame count could then advance faster than it did before, so I need to check that. A test should show that startup with no texture assigned works and that the effects still update.